The family building manager code builds two simple strings in a roundabout way. The "cellData is null" log message goes through an object array and string.Concat, and the "cannot upgrade" message goes through string.Format with no arguments. Both should be plain, readable string expressions that produce the same text.

In FamilyBulidMgrData, when the family table cell is null, the code puts the label and GameClient.game_client_.family_data_.lev_ into an object array, concatenates it, and passes the result to EldaRaCore.Log. Further down, when a building cannot be upgraded, str comes from string.Format on a literal with an empty argument array, and then m_canLevelUp is set to false. Neither call does anything a direct expression wouldn't. Each one allocates an array for no reason and hides what the text is.

I'll use ordinary "+" concatenation for the log call and assign the literal to str directly. The output text stays the same. The literal contains no braces, so dropping string.Format changes nothing. Concatenating lev_ with "+" gives the same result as string.Concat over the boxed value. The m_canLevelUp assignment and the surrounding branches stay as they are. A check only needs to confirm that the log text and the str value stay identical.